The IL hook events for the Rewired joystick map platform types pass their reflection lookups to HookEndpointManager.Modify and Unmodify wrapped in explicit casts to System.Reflection.MethodBase, and in places also cast the handler to System.Delegate or cast twice. These casts add nothing. The lines are long and hard to scan, and the files use the pattern unevenly. I want these casts dropped from every add and remove accessor in the affected files. Each hook must still bind to exactly the same method or constructor and behave exactly as it does now.

Every event accessor here does the same thing. It looks up the target member with reflection and hands it, together with the manipulator, to HookEndpointManager.Modify in add or Unmodify in remove. On Platform_Custom, CopyVars uses GetMethod with a Platform parameter and ctor uses GetConstructor with an empty type array. On MatchingCriteria, Matches takes BridgedControllerHWInfo and bool, and GetAlternateElementCount takes int. Each lookup result is wrapped in a cast to System.Reflection.MethodBase before the call. In the Linux Elements file the result is cast to MethodBase twice, and the delegate is also cast to System.Delegate.

None of these casts change anything. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo. Both derive from MethodBase, so the compiler performs the upcast implicitly. A manipulator or hook delegate converts to Delegate in the same way. The casts are noise that makes already long lines harder to read. They are probably also the kind of expression a redundant-cast analyzer flags. The files also disagree with each other: some cast once, one casts twice, and only one casts the delegate. I want one plain form everywhere.

Before I strip the casts, I need to confirm that overload resolution stays the same. If HookEndpointManager has only Modify and Unmodify overloads that take MethodBase and Delegate, removing the casts binds the same method. If it also has an overload that takes MethodInfo or ConstructorInfo directly, or a more specific delegate type, the call could quietly move to it. I still need to check the MonoMod signatures the project references. I expect a single MethodBase overload, but I won't assume it.

Runtime behaviour should be identical, including the edge cases. When a lookup finds nothing, GetMethod or GetConstructor returns null. A null reference passes through a reference cast unchanged, so whatever Modify does with a null target today, it will still do. The binding flags stay as they are: Public, NonPublic and Instance. So static members are still never matched, and non-public targets are still found. The parameter type arrays also stay as they are, including the empty array for the constructor and the MakeByRefType calls in the Fallback file. I must keep each add and its remove textually in step. Unmodify only undoes a registration if it resolves the same MethodBase and receives the same delegate instance. The removal must not alter the lookup on one side and not the other.

This is not a one-file job. The same pattern sits in the sibling hook files, at least Platform_XboxOne_Base.Elements, Platform_Fallback and Platform_Linux_Base.Elements, and probably in others for the remaining platform types. I'll sweep every Modify and Unmodify call under the IL.Rewired.Data.Mapping namespace so that no file keeps the old form. Where a file also casts value to Delegate, I drop that too. I leave the surrounding comments about flags, parameter order and by-ref types alone, since they still describe the code correctly.

For verification, the project must compile with no new warnings, and the IL events must be unchanged in signature. A useful test subscribes a manipulator to one hook from each category, such as the Platform_Custom constructor, a plain method like MatchingCriteria.Matches, and a by-ref signature like Platform_Fallback.Matches. It should assert that the manipulator runs against the expected method, then unsubscribe and assert that the modification is gone. That pins down the two things the cleanup could break: which member each lookup reaches, and that remove still pairs with add.